Verifying a peer's CertificateVerify signature currently expects callers to pass the exact bytes that were signed, so each caller rebuilds the TLS CertificateVerify content on its own, which is error-prone and inconsistent. The verification should start from the handshake transcript hash and the checking side instead.

Today the interface method xofwf takes a Certificate, the raw signed data, the algorithm (jhjqd), the signature, and an ectur usage. The doc comment says it checks a signature "over data … for the given usage". So every call site has to assemble the CertificateVerify input itself: the padding, the context string that depends on the direction, the separator, then the hash. That is duplicated work, and it is easy to get the context string wrong. I am changing the contract so the verifier builds that content from the transcript hash. The ectur usage is now defined as the checking side, so the implementation can pick the peer's context string from it.

I am also reordering the parameters to signature, algorithm, transcriptHash. Both byte inputs share the twqcv<byte> type, so a call site that still uses the old order would compile and pass the wrong bytes without any error. Every implementation and caller of xofwf needs a look. Tests should check that a client verifying a server signature, and a server verifying a client signature, each accept valid signatures. They should also check that swapping usage or using the wrong transcript hash makes verification fail.